The first-launch check in menuScript, which grants the starting character, tests "_player3" a second time where it should test "PLAYER3". As a result, a save that already owns character 3 still counts as a fresh install and gets the defaults written over it. Only a save with no characters at all should get the starting setup.

The condition in menuScript treats a save as new only if "_player1" to "_player5" and every "PLAYERN" key from 1 to 5 except "PLAYER3" read 0. In the second group, the third test asks for "_player3" again, so "PLAYER3" is never checked. Suppose a save has only "PLAYER3" set to 1 and all the other keys still at 0. The block then runs, sets "_player1" to 1 and probably overwrites other starting state. The cause is one mistyped key. I'll change that test to "PLAYER3" so it matches its neighbours "PLAYER4" and "PLAYER5". Nothing else about the condition changes.

This is the only place in the file I'm touching. A test should set only "PLAYER3" to 1 with every other key at 0, open the menu, and check that "_player1" stays 0. A second test should confirm that a save with every key at 0 still gets "_player1" set to 1.